The TEOAE viewer picks its report layout using its own names for report categories, while the other viewers are moving to one shared set. TEOAE should use that same shared set, with each category still getting the layout it gets today, so every module reads and behaves the same.

Right now the switch in the TEOAE viewer matches on categories named SummaryReport, DefaultDetailReport, RawDataReport, SideBySideReport and SideBySideDetailReport. Summary maps to no layout. Default detail and raw data both map to TeoaeDiagnosticDetailSubReport. Both side-by-side categories map to SideBySideTeoaeDiagnosticDetailSubSubReport. The DPOAE threshold, ABR Quick, UST, SOAE, Tymp, Match, Magic Audio and VEMP viewers are all being moved to MasterOneDetail, MasterSelectedDetails, SideBySide, SideBySideDetailReport and MasterDetailOverview. This one has to follow, or it will stop matching the shared categories.

I keep each mapping as it is rather than reworking the layouts. Summary becomes MasterDetailOverview with no layout, and default detail and raw data become MasterOneDetail and MasterSelectedDetails. SideBySideReport becomes SideBySide, and SideBySideDetailReport already has the shared name. The inline comments still use the old wording and need a look so they match the new names. Some other viewers handle Immittance explicitly, but TEOAE has no case for it. It probably falls through and gets no layout, which needs confirming. A test should check the returned type for each of the five categories plus Immittance.